Several test classes each carry their own small UI helpers: pressing a button by name, reading a label's text, and building the yes/no popup prefab. The login/title tests define their own copies and spell out the find-then-read-label chain inline in many asserts. The duplicates can drift apart, they clutter the tests, and other suites end up reaching into this class or into one another for them. The login title tests should use one shared set of these helpers, with their scenarios and assertions unchanged, so the suites stay consistent and easier to read.

The login title test class has two internal static helpers. Press finds a GameObject by name and sends it "OnPress" with true. YesNoPopup builds the CommYesNoMsgPop prefab with YesNoMsgPop, adds its label, and adds the Confirm and Exit objects. Many asserts also read label text by calling GameObject.Find(name).GetComponent<UILabel>().text inline: for NewDataExist_Label, Msg inside ConfirmPopup, BT_Label, and the two agreement labels. The same patterns show up in the other suites. The dev screen tests have their own Press and Text helpers and build the same yes/no prefab line by line. The weapon tests keep a Tagged helper, and the lobby tests use their own Press, Click and Element lookups.

The underlying problem is duplication. Each suite grew its own copy of the same three or four operations, and the copies live in different classes. Because these helpers are internal, they may be called from other test classes, so the login test class is acting as a helper library it was never meant to be. The shared host, GameHost, already owns Obj, Label, Prefab, Add, Run and Request. That makes it the natural place for Press and Text, for the yes/no prefab builder (YesNoPrefab), and for Tagged, ElementText and Click used by the other suites.

So in this file I delete Press and YesNoPopup and call GameHost.Press at every press site: BT_Pop_ContinueB, BT_TouchScreen, BT_AgreeA twice, and BT_AgreeB. Each inline label read becomes GameHost.Text(name). I could instead keep the local helpers and have them forward to GameHost, but that keeps the indirection I want to get rid of. Leaving the inline Find/GetComponent chains also works, but it is noisier and inconsistent with the other suites. I keep some calls as they are: GameObject.Find checks for presence or absence, such as BT_TouchScreen, CheckmarkA and BT_AgreeA, and ConfirmPopup's click on BT_Confirm with "OnClick". The shared helpers do not replace those.

The shared Press has to behave exactly like the local one, sending "OnPress" with true, with no extra frame stepping unless the callers expect it. The agreement test presses BT_AgreeA twice and then runs 10 frames before checking for CheckmarkA, so an added step inside Press could change how that toggle plays out. Text should return the UILabel text for the named object, just as the inline chain did. Whether it fails differently when the object or label is missing is something to confirm in GameHost; a clearer failure would be fine there. The Korean prefix checks on Agree_LabelA and Agree_LabelB should pass unchanged as long as Text returns the raw label text.

Removing YesNoPopup and Press may break callers elsewhere. Any other test class that calls LoginTitleTests.YesNoPopup or LoginTitleTests.Press has to move to the GameHost equivalents, and I still need to search the project for those. The lobby, weapon inventory and dev screen suites are moving to the same shared helpers. The now-redundant DevScreenHost and WeaponHost members, along with imports such as System.IO in the lobby tests, should be dropped where nothing uses them anymore. In this file, File and Path are still used for the patch check, so its imports stay.

No new test is needed. The existing scenarios are the test: the uuid login that reads patches and routes to NewUserPage_Scene, the notice and quit theory with no AppVerCheck_Req request, and the terms agreement flow that waits for the second agreement before Login_UUID is requested. All of these should keep passing with the same assertions, which pins down that the shared Press and Text match the old behaviour.